Two hazards misbehave when something touches them more than once. A cracked platform that gets a second contact while it is already counting can crack after everything has left it. An icicle spawner that the hero enters twice keeps dropping icicles after the hero walks out. Separately, a cracked platform whose particle pool entries are set to None fails when it cracks, because those entries are null. The platform should still crack and simply spawn no particles. Players should get predictable hazards that hold or stop once they are left.

In `CrackedPlatform`, every `OnCollisionEnter` starts a new `Standing` coroutine and overwrites `_standingCoroutine`. The earlier coroutine keeps running, and nothing can reach it any more. The exit path probably stops only whatever `_standingCoroutine` currently points to, so the orphaned coroutine finishes and cracks a platform that everyone has left. `IcicleSpawner.OnTriggerEnter` has the same shape with `_spawningCoroutine` and `Spawning`: after a second entry, leaving stops one coroutine while the other keeps spawning. The fix in both places is to stop the running coroutine before starting the new one. I prefer that to a guard that ignores re-entry while a coroutine runs, because a fresh contact should restart the standing count. It should not keep an old count running that nothing can stop. Counting contacts is another option, but it needs reliable enter and exit pairing that I haven't checked.

Crack-time particles are a separate problem. The comment says entries set to None stay null, and the loop calls `FastSpawn` on each entry without checking. I will skip null entries and rewrite the comment to say that None spawns nothing.

The tests should pin down three things. First, a crate and the hero leave the platform after two overlapping contacts, and `CrackedPlatform` is still active after 2 seconds. Second, a plank built with no parts, `_standingTimeMax` of 0.2 and a single `AvailablePools.None` entry is deactivated after the hero stands on it for 1 second. Third, the spawner gets a second `OnTriggerEnter` and the hero then moves out, and `OnSpawned` fires zero times over 5 seconds.